Switch changes made on the pause panel (sound, camera, vibration) are set in PlayerGameStatusSys but are not written out when the panel closes. If the game quits soon after, the choices can be lost. Any way out of the panel should keep them saved.

The sound, camera and vibration switches on the pause panel each update Config and their image, then save the value through PlayerGameStatusSys. That value stays pending in the store until something calls Flush. GamePause.OnDisable runs whenever the panel goes away, whether by Continue, Restart, the home button or any other path. Right now it only sets Time.timeScale back to 1 and clears AudioListener.pause. Whether the settings reach storage therefore depends on some later code flushing. Other places, such as the ranking and game-over code, call Flush themselves.

I could flush inside each switch handler. But OnDisable is already the one exit point the panel relies on, so a single Flush there covers every route out and batches several toggles into one write. The header comment should say that leaving the panel also keeps the settings. A test should toggle a switch, close the panel, and check that the stored value persists.